When AnmTools.PlayGameObjectAnm has to instantiate the animation prefab because it is given no existing object, the caller never gets that new instance back. The next call cannot reuse or restart it and has to dig it out of the hierarchy, or it makes a duplicate. Callers should get the created object back.

Both overloads of PlayGameObjectAnm check whether anmGo is null and, if so, create it from anmPrefab. Then they activate it with SetActive(true). But anmGo is an ordinary value parameter, so the assignment only changes the local copy. The caller's variable stays null, and a later call instantiates again instead of restarting the first instance. I'll make anmGo a ref parameter on both overloads: the parent-transform one and the world-position one. That way the caller's field is filled on first use and reused afterwards. A return value would also work. But the calling pattern is "pass my cached field, fill it if empty", and ref keeps that to one line.

This breaks every call site. Passing a literal null or burst.gameObject no longer compiles. Callers need a variable, so the tests change to a local made passed by ref. Other callers in the project still need a look. A test should assert that made is the same object as the spawned "Burst(Clone)" under the stage. It should also show that a second call through ref made restarts that instance at the new world position.